Several GST integration test classes each keep a private copy of the same routine. It writes a GSTIN, a GST portal user and an e-way bill login into the company's basic setup. The copies have already drifted: one takes the GSTIN as an argument, and the others make a new Maharashtra one. New tests need the same setup too. The routine should live in one place among the shared test-document helpers so that every portal test sets up the company the same way.

Right now each test class has its own SetGstin. Each one reads Display_CompanyBasicSetup and sets vat_gst_no, gstn_user_name "gstuser", eway_user_name "ewbuser" and eway_password "secret". It also sets the address to "1 Mill Road" with an empty email, then saves through Update_CompanyBasicSetup. Two classes build the GSTIN inside the method with OutsideServices.NewGstin("27"). The third takes it as a parameter, because its GSTR2A/2B test switches the company over to the buyer's GSTIN partway through. That is three copies of one body, and the parameterised one is the only shape that fits every caller.

So I move a single CompanyGstin(company, gstin) into JobDocuments, next to SalesInvoice. When a GSTIN is given, it is written exactly as the old copies did. When none is given, the helper reuses the company's stored vat_gst_no if that value is 15 characters long. Otherwise it makes a new "27" GSTIN. That default is for the new JobDocuments helpers, such as party and invoice builders, which need a GSTIN without caring which one. Today's callers all pass a GSTIN explicitly, mostly OutsideServices.NewGstin("27"). That keeps their current behaviour of a fresh GSTIN per test, with no carry-over from an earlier test that used the same company fixture.

In this file I delete the private method and change both call sites. Nothing else in the tests changes. The "gstuser" key that the OTP lookups depend on, and the "ewbuser|secret" pair used for e-way bills, stay exactly as they were. The existing GSTR1 filing and e-invoice IRN tests pinning down the same portal traffic as before is the check I rely on.